The Items collection does not compile. Inside the collection, the calls that create a new child and that load children from a reader fail to resolve, and the group criteria class sets a group id that it never declares. The project needs to build again.

Inside Items, a class deriving from CslaBusinessIndexedCollection(Of Items, Item), the bare name `Item` probably binds to the collection's own `Item` member, likely the default indexer, rather than to the Item business type. So `Item.NewItem()` in AddNewCore and `Item.GetItem(reader)` in Fetch do not reach the shared factory methods. Renaming the type or the member would spread much further. Fully qualifying the two calls as WellaBex.BusinessLayer.Item fixes the binding locally and leaves the behaviour unchanged. AddNewCore still marks the child and adds it, and Fetch still wraps the loop in StartFetch and EndFetch.

GroupCriteria's constructor assigns `Me._groupId`, but no such field exists in this part of the partial class. I am adding a Friend Guid field, so the fetch code can probably still read it. ItemGroups' ChildCriteria needs the same field. A successful build is the main check. A test should confirm that AddNewCore returns a child Item already in the list, and that a fetch fills one Item per reader row.